The startup code in Program carries a one-off namespace alias only so it can reach the task scheduler when it hooks unobserved task exceptions. It reads oddly and adds noise. Drop the alias, keep the same diagnostic logging, and match how the rest of the code refers to framework types.

Right now Program declares `ThreadingTasks` as an alias for System.Threading.Tasks and uses it exactly once, to subscribe to `TaskScheduler.UnobservedTaskException`. The handler writes a "task.unobserved" event through `DiagnosticLog.Event` with the exception. Nothing else in the file uses the alias, and why it was introduced is unclear. The project probably has implicit usings that already bring System.Threading.Tasks into scope, so a plain `TaskScheduler` should resolve. I'd rather delete the alias than add an explicit using. A second using would just repeat what the implicit one already provides.

The risk is ambiguity. If Torterix.Core, Avalonia or Avalonia.Controls exposes its own `TaskScheduler`, the bare name is ambiguous and fails to compile. That still needs a look, and the build will show it. Otherwise behaviour stays the same: the same handler, the same event name, registered at the same point before `ProcessExit`. A quick check that an unobserved faulted task still produces a "task.unobserved" log entry pins that down.